When a rider holds one turn button until the bike's turn rate saturates, then switches to the other button, the turn rate stays stuck at its maximum instead of swinging the other way. Reversing a full turn should work, ramping toward the newly pressed side as expected.

Right now both turn branches guard the ramp with Mathf.Abs(m_rotateSpeed) < m_max. Once m_rotateSpeed reaches m_max in either direction, that guard is false for both buttons. So pressing the opposite button (m_dir 1 versus 2) adds nothing, and the rate sits at the limit. It only leaves the limit through the no-button decay. The fix is to make each guard one-sided. Left (m_dir == 1) keeps adding speed while m_rotateSpeed < m_max. Right (m_dir == 2) keeps subtracting while m_rotateSpeed > -m_max. Each button can then always drive the rate across zero toward its own side. I'm not adding clamping: the step can still overshoot the limit by up to one increment, as it does today. The decay path stays as it is, and I'll update the comment to say the ramp goes toward each button's side.

The race test should pin the failing sequence. Hold left long enough to actually saturate, asserting m_rotateSpeed >= m_max. Then press right and check that the rate goes well negative. The old half-second run with a >50 check probably never reached the limit, which is why it missed this.